The number of levels in an episode, 20, is hard-coded in several places: the level-complete menu (choosing the last-level panel, advancing unlock progress, bumping currentLevel) and the out-of-time panel. Changing the episode size means finding every literal 20, and any that get missed break the flow. The count should be defined once and used everywhere, with behaviour unchanged at 20 levels.

Right now LevelCompleteMenuLocalize compares UserPrefs.currentLevel with 20 to pick lastLevelpanel over normalPanel. It checks unlockLevelsArrays[currentEpisode-1] + 1 <= 20 before raising the unlock. It skips currentLevel += 1 when the level is 20. OutOfTimeEventListner hides its panel when currentLevel + 1 > 20. These checks share one meaning, the last level of an episode, but nothing ties them together. I'm putting a single LevelsPerEpisode value on UserPrefs, because every check already reads UserPrefs. A file-local constant would leave the listener with its own copy, which is the same problem again.

The swap has to keep every comparison operator as it is (==, <=, !=, >), so with the value at 20 the behaviour stays the same. The comments that still say "level 20" should probably be reworded too. I'll search the project for other bare 20s used as an episode bound. Level-select or episode-unlock code probably has some. A test should pin down the boundaries: at level LevelsPerEpisode - 1 the normal panel shows and currentLevel goes up; at LevelsPerEpisode the last-level panel shows, currentLevel stays put, and the unlock branch moves to the else path.